Two small problems exist today. First, the geofence entry and exit lines written to the location log file use a 12-hour clock with no AM/PM marker, so 9 in the morning and 9 in the evening look the same and the log cannot be trusted for sequencing events. Second, the BLE device-list messaging unsubscription does not match the payload type that is probably sent now, so the subscription is never actually removed. Both should behave correctly.

The geofence entry and exit handlers each append a line to "LocationStorage.txt" in the user's documents folder, formatting e.Timestamp with "dd.MM.yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour, and there is no "tt" designator, so afternoon and evening events come out indistinguishable from morning ones. Adding an AM/PM marker would also work, but the log already uses a European-style day.month.year date and the "Cas" label, so switching to "HH" for a 24-hour clock fits better and keeps the line compact. Both handlers need the same fix, otherwise entries and exits would disagree.

The unsubscribe for Evbevio.MessageCenterMsgs.BTDevicesList currently names ThreadSafeBindableCollection<BrilerixDoorDevice> as the argument type. MessagingCenter matches subscriptions by sender type, argument type and message, so a mismatched generic argument makes Unsubscribe silently do nothing. The subscribe and send sides probably use List<BrilerixDoorDevice> now; I still need to confirm that the Subscribe call and the BTEvent sender use that exact type, or the handler will keep firing after the page thinks it has detached, possibly touching a disposed view.

For testing, I would check that a timestamp at 21:05 logs as "21:05:00" rather than "09:05:00", and that a midnight timestamp logs as "00", not "12". For messaging, sending BTDevicesList after the unsubscribe should no longer invoke the handler.